The order transformer in the sales code reads and maps order lines as the general platform Item model rather than as the sales order-line item. Order lines should be mapped to the sales line type so that orders transfer correctly and the sales code can be built and tested on its own.

Right now OrderTransformer aliases Item to Pelbenor.Platform.Models.Item. Its constructor also builds _lineModelMapper as a DBTableMapper over that fully qualified type, while _headModelMapper maps CustomerOrder. The line type probably belongs in Pelbenor.Platform.Sales next to the transformer, so the line mapper is bound to the wrong model. I will point the alias at Pelbenor.Platform.Sales.Item and make the constructor use the alias. Fixing only the alias would leave the constructor naming Models.Item directly, and the two could drift apart again. I also import Pelbenor.Platform.NorraVia, probably because the transformer relies on something in that namespace that now has to resolve. I still need to check what.

Some of the namespaces this file imports, and that CustomerTransformer imports, have nothing used from them. Those need empty declarations so the using directives still compile. Elsewhere in the file, any other use of Item now binds to the sales type, so its property names have to match what the line code reads, and that still needs a look. A sales test should run OrderTransformer against a seeded client and check that the order lines arrive on the web with the expected values.